The config loader keeps the scales config path in a private static field with an odd double-underscore name, `__filename`. It sits among other unclear names across the project. The field should get a plain, conventional name so the code is easier to read and maintain, with no change in behaviour.

The loader holds the config path in `__filename`, which defaults to "..\\configs\\scales.json.conf". The public `Filename` property returns it. The setter writes it and then pushes the new value into every open MainWindow. The load routine checks `File.Exists` on the field and reads the file with `File.ReadAllText`. Nothing about this is broken. The double underscore just looks strange next to C# naming habits. I'm doing this as part of a wider cleanup of unclear names, such as the `daignosticStatus` typo and `matrixx`.

I'll rename the field to `filename` and update the getter, the setter and the two uses in the load routine. The property name `Filename` stays the same, so callers like the signature-validation button don't change. Because the field is private, its references should all sit in this file, but I'll still search the whole project to be sure. There's no new behaviour to test. Building the project and running an existing load of the config file is enough to confirm the path still resolves.